The seven-segment display widget leaks GDI+ resources. The brushes made for each paint call are never released, and the cached segment paths are dropped without being freed when the cache is cleared. Because these widgets repaint often, GDI handles pile up. Painting should release what it allocates, and clearing the cache should free the old paths.

Right now ClearRegions only sets segmentPaths to null, so every GraphicsPath it held waits for the finalizer. Both paint routines, the single-digit one and PaintString, create activeBrush and inactiveBrush and never dispose them. Before clearing the cache, I'll loop over segmentPaths and dispose each non-null entry, guarding against a null array since the cache may not have been built yet. Each paint method will dispose its two brushes at the end. In PaintString that means after EndContainer. In the digit method it means after the segment loop finishes.

I'm using explicit Dispose calls instead of using blocks because they match the other widgets being cleaned up the same way. The catch is that an exception mid-paint would still leak. A test should confirm that repeated repaints and cache clears don't grow the GDI handle count, and that painting after a clear rebuilds the paths correctly.